In the channel grid, typing an invalid frequency and trying to leave the cell marks the row with an error. If the user then presses Esc to cancel the edit, the old value comes back but the error mark stays on the row. That is misleading, because the row is no longer invalid. Cancelling should clear the mark.

Right now the error text on a row is only set or cleared in the validation path. A bad value gives the row a non-empty ErrorText, and a good value resets it to "". When the user cancels with Esc, validation never runs again, so nothing clears the mark even though the cell is back to its old value. I need a hook that fires when an edit ends in any way, including a cancel. When the grid tears down its editing control, it raises ControlRemoved. I'll handle that event and clear the current row's ErrorText, guarding against CurrentRow being null. I prefer this to intercepting keys, because a key handler would cover Esc only and would not catch other ways the editor gets dismissed.

An edge case: ControlRemoved also fires after a successful commit. Clearing the mark there is harmless, because a committed value has already passed validation. The handler must be wired up in the designer setup next to the other grid events.

A test should type "abc" into the frequency cell and check that EndEdit fails with the error set. It should then simulate Esc and assert that every row's ErrorText is empty.